The cumulative driving distance and the section driving statistics come out 1 too high. This is most visible when no trips fall in the chosen range: the total reads 1 instead of 0. Both sums should start from zero so the totals are accurate.

SumTypeZeroDistanceRange and SumTypeZeroDistance both seed their accumulator `ret` with 1 before converting the start and end DateTimes to Unix seconds and summing type-zero distances over that range. The seed is probably added into the result, so every total is inflated by one unit. An empty range reports 1 instead of 0, which shows up in the cumulative distance and the section statistics. I'm changing both seeds to 0. I'm not subtracting 1 afterward or clamping at the callers, because the starting value is simply the wrong identity for a sum.

I still need to check the rest of each method. If `ret` is overwritten by a query result rather than accumulated, the seed only matters for the empty or failure path. I also need to check whether any caller compensates for the extra 1, or treats a non-zero value as meaning "has data". Either would now behave differently. Tests should cover two cases for each method: a range with no type-zero trips returns 0, and a range with known trips returns exactly their distance sum.